The data-entry classes parse hex-or-decimal register values and decimal numbers through a helper in the telemetryStatus gen namespace. I want that parsing to come from the shared IxvaNex utility namespace instead. Then these classes no longer depend on the gen namespace, and the modem code can be built and tested without it.

This class already imports NORVEVO.IxvaNex.Utility. Its SetSettingValue and CheckIfSettingValueUnChanged methods parse the control's text with VALNOTECUtil.UInt32FromHexOrDec. That helper is the only reason the class imports NORVEVO.telemetryStatus.I.gen. I am adding a shared static helper, EBSUtil, to the Utility namespace. It holds UInt32FromHexOrDec, ToDoubleAnyDesimalSeperator and the invoke helpers. Each caller switches to it and drops the gen using.

An alias or a forwarding shim would keep the dependency alive, so I am not doing that. The new parser returns null for text it cannot parse, which keeps the existing null checks meaningful. Whitespace is trimmed, "0x" is matched without regard to case, and decimals are read with NumberStyles.None, so a sign is rejected. I still need to check that the old helper's rules match on these points. The sibling data classes get the same edit, including the gain and offset parsing. A test should cover hex, decimal, bad text returning null, and comma or dot separators.